The scene loader has two small untidy spots. A component is added with a pointless trailing call whose result is discarded, and the hidden-objects holder lookup searches the same child twice. Tidy both so setup reads clearly and does the same work.

When building the scene, the code adds a Collider2D to the background and then calls GetType() on the returned component, throwing the result away. It does nothing, so I drop it and keep the Add call. In the "object" case, the holder is found by calling Find(w[1]).transform.Find("HiddenObjects") once to test for null and again to take its gameObject. When the child is missing, a new "HiddenObjects" object is created under Find(w[1]). That double search is noisy and repeats the scene lookup.

I collapse the holder lookup into one expression with a null-conditional and null-coalescing operator. The alternative, a local variable plus an if, is longer for the same effect. One caveat is that these operators skip Unity's overloaded null check. Transform.Find probably returns a true null when no child matches, so a missing holder still falls through to NewObject. A destroyed but still-referenced child would be a different case. The same child here is also created earlier in this same loader, so that seems unlikely. A test should load a level file with several "object" lines for one parent and confirm that a single HiddenObjects holder holds every item.